When the input data storage is saved to a stream and loaded back, the round trip is not reliable. The two datasets written one after the other do not come back intact: rows may be missing and column types, such as a numeric Amount column, are not kept. Saved data should reload with the same rows, columns and column types, so that cached storage behaves exactly like the original.

Today SaveToStream calls WriteXml on dataSet and then on cachedDistinctValues, each straight onto the raw stream and without a schema. That probably yields two separate XML documents in a row. LoadFromStream calls Clear and then reads each dataset in Fragment mode from the same raw stream. With no schema in the output, column types cannot be restored. Fragment mode probably also relies on the current schema to place the data, and that schema may not survive Clear. Reading two documents back to back from one raw stream is also fragile, because the first ReadXml can consume or choke on the second. I keep the single-stream format, since callers pass one stream. Each dataset gets its schema written ahead of its data, and both go through one shared XmlWriter or XmlReader set to fragment conformance, so the second dataset continues where the first stopped. Wrapping everything in a new root element would also work, but it changes the format more than needed.

The using blocks flush the writer and release the reader. The default settings leave the underlying stream open, so callers can rewind it. A test should fill storage from positions.csv, save it to a MemoryStream, rewind and load it into a fresh storage. It should then check that Amount comes back as double and that the Name values match the original.